The event adapters describe an event's upload state with many overlapping statuses. Among them are SentToDB, ValidatedUpdated, NotSent, Saved, Sending, Unsent, InProgress, Synced and SyncFailed, and different screens use different words for the same thing. We want one consistent set of upload states across the adapters, so list rows show sending, pending and done the same way everywhere.

In this adapter's switch on item.Status, SentToDB and ValidatedUpdated share a branch that shows CyclicalImageView when TargetMating is enabled, with a MultiAnimal fallback. NotSent shows the HealthEventSendingProgressBar, and Saved colours tvHeatResult with colour_heat_result_updated. Other adapters name the same states Sending, Unsent, InProgress, Synced or SyncFailed. So "in flight", "waiting to upload" and "done" have no shared names, and the enum has grown duplicates.

I'm collapsing these into Uploading, ReadyForUpload and Uploaded, plus EditingUnsent where a row is unsent but being edited. In this file the two success cases merge into Uploaded, NotSent becomes Uploading, and Saved becomes ReadyForUpload. Each branch keeps its behaviour. Every adapter that switches on EventStatus, and the enum itself, has to move together or the build breaks. In the removal-group adapter, SyncFailed becomes ReadyForUpload, which is worth a second look. Tests should check that each new status still gives the same progress bar, icon and text colour as the old status it replaces.